On the subscription dashboard, a failed network call leaves the screen stuck in its loading state. This happens both when the dashboard loads and when the user stops the subscription. If stopping fails, the user also gets no message at all. A separate problem: when a subscription gets paid while the user is away, coming back to the dashboard still offers "Berlangganan" next to the now-active status. The dashboard should recover from errors, tell the user when unsubscribing fails, and show only the buttons that fit the current status.

Right now the unsubscribe handler sets IsBusy to true and only clears it on the success path. A comment even admits that when either catch runs, the flag stays true. Both catches (ServiceAuthenticationException and the general Exception) skip the reset. So the spinner hangs, and for the general case the only thing that happens is Crashes.TrackError. The dashboard load method has catches with the same shape, so it probably strands IsBusy the same way.

I could move the reset into a finally block. But the auth catch awaits CheckAuthentication, and the general catch needs to show an alert, so the reset has to come before those awaits. For that reason I reset IsBusy in each catch, ahead of any await. For unsubscribe, I also show the generic alert "Something gone wrong. restart your app and try again. if error persist contact your admin.". That comment goes away.

The stale button comes from the status branch. It only ever sets ShowSubscribe to true when the subscription has expired, and it never clears it, so once set it survives a reload. I set ShowSubscribe false in the active branch and ShowUnSubscribe false in the expired one.

Tests should cover a network drop before opening the dashboard and a drop before stopping the subscription. Both cases should end with no "(loading)" on screen, and the second should show that alert. Another test should pay the subscription while the user is away and check that "Berlangganan" no longer appears when the dashboard shows again.